When the program runs on Mono and the user presses Delete on a row in the recurrent-items grid, the row is taken out of the list at once, with no confirmation and without the plan's own delete path. The events grid does the same. Delete should always go through the same confirm-and-delete flow that the other ways of deleting use, so that the plan stays consistent and the user is asked first.

At present the recurrent grid relies on UserDeletingRow. The handler passes e.Row.DataBoundItem to confirmAndDeleteRecurrent and then sets e.Cancel so that the grid's own removal is dropped. On Mono the grid removes the row from the bound list by itself and never raises UserDeletingRow, so the handler never runs and the row simply disappears. Cancelling in the event cannot work when the event does not fire, so I turn the grid's removal off completely with AllowUserToDeleteRows = false. Then I handle KeyDown myself: on Keys.Delete I call confirmAndDeleteRecurrent with currentRecurrent, and only when currentRecurrent is not null, so pressing Delete on an empty grid or with no selection does nothing.

The events grid on the other form has the same problem and needs the same treatment: turn off the grid's removal and handle Delete, checking that EventsBindingSource.Current is a CFEvent before deleting it. A UI test should select a row, send Delete, answer the confirmation both ways, and check that the row stays after a cancel and goes only through the plan when confirmed.